The local names in TweenerSession are misleading. In the renderer-toggle branch, the Renderer is held in a variable called `obj`. In PlayReverse, the saved copies of the original `from` values are named as if they held the `to` values. Anyone reading this code can easily misread the swap logic. Behaviour should stay exactly as it is.

In PlayReverse I save `from` and `fromColor` into temporaries, swap each from/to pair, call Play, and then restore the pairs. The temporaries are called `originTo` and `originToColor`, but they hold the original from values. Someone checking whether the restore is correct would reason from the wrong premise: `from = originTo` reads like a bug even though it is right. The third pair already uses the pattern I want, `originEnableStart` holds `enableStart`. So I rename the two temporaries to `originFrom` and `originFromColor` to match it. In the ToggleRenderer case, `obj` says nothing about the type. Calling it `renderer` makes the null check and the enabled toggle inside the completion lambda read plainly.

This is only a rename. Every use of each variable has to change together: the capture inside the setOnComplete closure and both halves of the swap-and-restore. The names are local, so nothing outside the file is affected. Because behaviour is unchanged, a useful test is that PlayReverse leaves from/to, fromColor/toColor and enableStart/disableEnd at their original values after it returns. Another is that ToggleRenderer still flips `enabled` on each repeat.